When a property set's class type matches string 7042, the importer sends it down the additional-properties path instead of the quantity path, so those values come in as the wrong kind of data. Such sets should be read as quantities. Reading a property's name should also go through the engine's normal attribute lookup rather than a late-bound call.

The dispatch branches on propertySetDefinitionClassType, comparing it case-insensitively against lookup strings. For the 7042 match it calls AddAdditionalProperties, which seems to be the wrong handler. That branch should call AddQuantityProperties with the same arguments: the table, row, class type, definition, isTypeProperty, useUnicode, model and identityAndValueList. The other branches, such as 7092, stay as they are. I still need to check that AddQuantityProperties takes exactly this argument order, and that it adds to identityAndValueList the way the other handlers do.

Separately, the property name is read through InvokeLateBound and then DirectCast to String. The other accessors already call IfcEngineInterop.GetNamedAttribute(instance, name, unicode), so I'll use that here too for a typed read through the same path. A null or empty name may come back differently than before, so the code that uses propertyName needs a look. A test should give a set of class type 7042 and check that its columns and cells come out as quantities. It should also check that property names are read correctly in both Unicode and non-Unicode modes.